The calculation type dropdown only offers "Manual" and "Offset", so users cannot pick the slope-based grade calculation, even though the form already holds the logic for it. Please make a slope option selectable. A slope of zero should also give a sensible new grade elevation rather than an infinite value.

The branch that works out newGradeElevation takes setupGradeElevation plus horizontalDistance divided by slope, and gives null when slope is null. Nothing stops slope from being zero. Dividing a double? by zero gives infinity, or NaN when HD is also zero. That value is passed to numNewCalcElevation.WriteValue, and UpdateSlopeDisplays is then called. Separately, ddlCalcType lists only "Manual" and "Offset", so users cannot reach the slope mode at all. I am adding "Slope" between those two entries.

For slope zero I keep the setup grade elevation unchanged, so zero acts as no rise. A null HD still gives null, which matches the existing null handling. Putting "Slope" in the middle moves "Offset" from index 1 to index 2. Any code that picks the mode by SelectedIndex, or that restores a saved index, still needs a look, because it could now read Offset as Slope. Tests should pin down four cases: HD 20 with slope 10 gives setup plus 2, slope 0 gives setup unchanged, a null slope gives null, and slope 0 with a null HD gives null.